In the document grid's edit check for the PopProcLas, DdvProcLas and Pon_Opmb_Pon columns, the view reads its read-only flag through the wrong view model type. The view's DataContext is a ProjektiViewModel, and this mismatch is probably failing the cast or the build. These columns should be editable or locked correctly again.

In the cell-edit check, three cases read a per-row flag from gridDok: DokPopProcLasEdit, DokDDVProcEdit and DokOpmbEditEdit. Each then casts this.DataContext to PRT_ProViewModel to read isReadonly. If the flag is true and isReadonly is false, the check sets allowEdit to false and breaks. This view is driven by ProjektiViewModel, so the old cast probably no longer matches the real DataContext. That would throw an invalid cast, or fail to compile if the type is gone. Either way, the column locking breaks.

The fix is to cast to ProjektiViewModel in all three cases and leave the conditions untouched. I could switch to an "as" cast with a null check, but that would quietly permit edits if the DataContext were wrong. A hard cast keeps a mismatch visible. I still need to confirm that ProjektiViewModel exposes isReadonly with the same meaning. I also need to search this view for any other PRT_ProViewModel casts. Other views are being renamed in the same pass, for example DataAccess without its old prefix and the PopisiViewModel namespace. A test should open a document row with each edit flag set and check that the matching cell is locked only when the view is not read-only.